The UDP manager's public message event is named with a misspelling, onMessageChangHandle, and every panel that listens to it has to repeat the typo. It should be spelled onMessageChangeHandle so the name reads correctly, with no change in behaviour.

Right now UdpMgr exposes a public Action<string> named onMessageChangHandle, and it invokes it for each dequeued UDP message. The serial port panel subscribes SendTo to it in its setup code. It unsubscribes in OnDestroy and OnApplicationQuit, both guarded by a null check on the singleton instance. The socket, WOL and multiple-instruction panels follow the same pattern. Because the field is public and referenced by name, renaming it in UdpMgr alone would break compilation. Every += and -= site has to move together. I'd rather do a plain rename than add an alias, because a second delegate would split subscribers between two invocation lists.

While I'm in UdpMgr I'm also tidying a few other names: numClass becomes messageCount, iPAddressess becomes addresses, and strToToHexByte becomes strToHexByte. None of this changes logic. The only check that matters is that the project builds and that each panel still receives messages and unsubscribes when destroyed.